In the timeline marker code inside namespace _15C6DD6D9, references to the graph manager singleton are written with a redundant namespace prefix, even though the code already sits in that namespace. This is noisy and inconsistent with neighbouring files. References should use the short name while behaving exactly the same.

In the marker's else branch, the code reads the current graph node and casts it to JALVEVIA._14FDF87F1.T_20C23D. If that cast gives null, it gets the timeline for this.mode. If that is the main timeline, it tries ExitCurrentNode and stops the timeline when the exit fails. Both accesses to T_A6E913D1.Instance are written as _15C6DD6D9.T_A6E913D1.Instance. The enclosing namespace is already _15C6DD6D9, so the prefix adds nothing, and nearby code such as T_14474339.GetTimeline already uses the short form. The sibling end-marker file is being cleaned up the same way, and the backtalk and customization code refer to T_A6E913D1.Instance unqualified.

I am only dropping the prefix. The JALVEVIA-qualified cast target stays as it is, because that type lives in a different namespace. Behaviour does not change: the null check, the main-timeline condition and the failed-exit branch all keep their logic. The main risk is name resolution. I need to confirm that no other T_A6E913D1 type can be reached from this file and make the short name ambiguous. A compile is the real check. An existing marker test, if there is one, should still pass with the same exit and stop behaviour.